The form wrapper classes in the Mekorma MICR dictionary each reach the Dexterity dictionary differently: a full `Microsoft.Dexterity.Bridge.root` path, a `Dict` alias, `Dict.root` through another alias, or the class-qualified `MeUserPreferencesForm.root`. Each also carries a class-level original-name attribute. This makes the wrappers hard to read and compare. I want every form wrapper, including `MeThresholdMaintenanceForm`, to look up its form and windows the same short way, with no change in which form or window it binds to.

`MeThresholdMaintenanceForm` now fetches `ME_Threshold_Maintenance` through the fully qualified `Microsoft.Dexterity.Bridge.root.Dictionary.Forms` in three places. It does this in the protected constructor, in the dispose path that removes the form from `Forms` and clears `instance`, and in the `MainWindow` constructor that binds the `Main` window. The class also has `[OriginalNameAttribute("ME_Threshold_Maintenance")]`. The sibling wrappers do the same job through `Dict.Forms`, `Dict.root`, or `MeUserPreferencesForm.root`. There is no real difference between them, only different spellings.

I will write a bare `root.Dictionary` everywhere. That name is probably resolvable unqualified inside these classes, since `MeUserPreferencesForm.root` already compiles, so no new alias or helper is needed. I still need to confirm that it binds to the same dictionary object as the old paths in each file, including the nested `MainWindow`. I could standardise on one of the existing aliases instead, but that keeps a `using` line per file and the `Dict` name means a type (`Microsoft.Dexterity.Bridge.Dictionary`) in one file and a namespace (`Microsoft.Dexterity.Applications`) in another. I will also drop the class-level original-name attribute on the forms. Before that, I need to check that nothing reads it by reflection. Field-level `OriginalNameAttribute` on properties stays. A test should create `Instance`, check that `MainWindow` binds to `Main`, dispose it, and confirm that the next `Instance` access builds a fresh proxy against the same form name.